The minigame scripts are hard to read because of vague local and field names such as tempResults, ran, mapElement, sum, index and newNr, plus small bits of noise like redundant casts. In the region-calculation game, the setup that assigns results to maps and the click handling are harder to follow than they should be. I want this script, and the other minigame scripts, tidied so that names say what the values are and needless syntax is gone. Gameplay, randomness and behaviour must stay exactly the same. This is a pure readability pass.

The setup builds one Calculation per map with getCalc into an array called tempResults and sorts it with compareCalc so the largest results come first. A Randomizer named ran, bounded by 0 and allMaps.Length - 3, picks highestMapStartIndex. The three largest results go into three adjacent slots of orderedResults starting there, and the remaining null slots are then filled in order with the smaller results. The code works, but the names hide the intent. "temp" suggests a scratch buffer, when the whole method depends on this array being sorted. "ran" says nothing about what the random value is used for. So I'll rename them to sortedResults and startIndexRandom. The comments already describe that logic and can stay as they are.

In the click handling, the local mapElement holds the result of Array.IndexOf(allMaps, target), which is a position, not an element. I'll call it mapIndex, because that is what smallMaps.setCurrentSpriteIndex receives. On the good-click path, the Instantiate of BigAnswerPrefab ends in "as NumberDisplay". If BigAnswerPrefab is declared as a NumberDisplay, which I should confirm at its declaration, the generic Instantiate already returns that type and the cast is noise. If the field were typed as a plain Object or GameObject, dropping the cast would break the build, so I check that before removing it.

On the bad-click path the code calls target.gameObject.SetActive(false). At that point target looks to be a GameObject, since elsewhere in this scope it is used through transform. On a GameObject, .gameObject returns the object itself, so calling target.SetActive directly does the same thing. The decreaseLifes() != 0 guard stays untouched. In getCalc, UnityEngine.Random.Range((float)0, 1) is an awkward way to write a float literal. Writing 0f keeps the float overload, because the 1 still converts to float, so the 0.5f threshold for choosing op behaves as before.

I considered a deeper restructuring. Collapsing the two fill loops into one, for example, would be tidier, but it risks changing which result lands in which slot. That would alter gameplay, and a readability pass should not do that. So I limit myself to renames and the removal of syntax that does nothing.

The same kind of pass applies to sibling scripts. NumbersDivision's numbers becomes padNumbers, its sum becomes quotient, and an extra counter that just mirrored the loop variable goes away. MathDivision's N1Index and N2Index become dividend and divisor, and suma becomes quotient. RobotMath's newNr becomes wrongNumber. After renaming, each identifier needs a project-wide search so that nothing still references an old name. I also need to check that none of the renamed fields is serialized: renaming a private field can silently drop values that were set in the inspector. The renamed fields appear to be private or local, but that still needs a look. No new test is needed for behaviour. A regression check should confirm three things: the three largest results still sit in adjacent maps starting within 0 to allMaps.Length - 3, a wrong click still hides the target unless it was the last life, and the operator split in getCalc is unchanged.